On the product tree (recipe) form, the "Reçete Kopyası Oluştur" and "Fiyatları Güncelle" buttons do nothing when clicked. Users who want a new tree like an existing one have to re-enter the head and every material line by hand. When purchase prices change, they cannot refresh the line prices of existing trees. The copy button should open the focused tree as a new, unsaved record for a new code. The price button should, after confirmation, set the material lines of the selected trees to their stock cards' purchase prices and save them.

Right now the form reads a tree through Agac_Oku, which fills tablo and sets AGAC_ID, and displays it with Kayit_Goster. Button18 and Button19 have no handlers, so they do nothing. For the copy, the simplest route is to read the focused row's a_kod with Agac_Oku and then clear the identity: set AGAC_ID to 0, set KKON to "YENİ KAYIT", empty K_ID and the code box TextBox7, and set Ldegis to "1" so the form treats the record as changed. Kayit_Goster then shows the head and lines as a fresh record. If no row is focused, or the read fails, it should just exit.

For the price update, I first collect the selected rows' codes through X_IsRowSelected. I do this before touching anything, because Agac_Oku and Kaydet change form state. If nothing is selected I warn and stop. Otherwise I ask a yes/no question. For each code I read the tree and set each line's a_brmfiy to the stock card's a_afiyat, looked up by a_stok_id. This matches what a line picked from the stock list gets. Then I save through the existing Kaydet, passing the tree's current a_kesin read from uagacmas so its final/draft state is kept. Going through Kaydet, and not a bare SQL UPDATE, keeps whatever totals and head fields the save works out. Afterwards Yeni_Kayit clears the form, and a message reports the count.

Tests should pin down two things. First, a copy leaves the source tree unchanged and shows an empty code and ID with the same lines. Second, after the update, the lines of the selected trees carry their stock purchase price, and unselected trees keep their old line prices.